The icon library does not build. The IconsGraphics container is declared separately in many source files, each holding a different set of nested icon classes. The compiler rejects these repeated declarations. All icon files should compile together into one IconsGraphics type so the icons can be used again.

Each icon file opens its own `public class IconsGraphics : Common, IAIGraphicObject` block and puts one or more nested icon classes in it. This one holds `Hist_BoxInfo`, and others hold `SampleInfo`, `BusInfo`, `SinInfo` and so on. C# does not allow the same class in several files without the `partial` modifier, so the build fails with duplicate-definition errors.

Merging everything into one huge file would also work, but the per-icon files are a sensible split. The fix is to mark every `IconsGraphics` declaration `partial`. Every part must agree on accessibility and base types. One file writes the base as `IconGraphicsNameSpace.Common`, which is the same type, so that part is fine.

I am also marking `Hist_BoxInfo` partial, as some other nested icons are. It is probably declared in more than one place too, which I still need to confirm. `partial` on a single declaration does no harm.

A few files import namespaces such as `TechnologyNameSpace` or `GraphicObjectNameSpace` that probably no longer resolve, so those imports come out. The check is that the whole project compiles and every nested icon is reachable as `IconsGraphics.<Name>`.